Dragging a column entry out of a ListBox with a move effect sometimes removes the wrong entry or throws. This happens when the drop target is the same ListBox, for example when reordering, which has already moved the item itself. After a move, the item should appear exactly once and in the right place.

In the MouseMove handler, once the cursor leaves _DragBoxFromMouseDown with the left button held, the code calls DoDragDrop on the item at _IndexOfItemUnderMouseToDrag. If the result is DragDropEffects.Move, it removes the entry at that same index. That assumes the drop went to some other control. When the drop lands back on the source ListBox, the drop handler probably already reorders the list, so the item may now sit at a different index, or the list may have shifted. RemoveAt with the stale index then deletes an unrelated entry or runs past the end.

I want to capture the dragged object before DoDragDrop. After it returns, I remove only when the effect is Move and the ListBox no longer contains that object. If a self-drop already moved it, the item is still present and nothing more is removed. I still need to check that no other drop target leaves the object in the source list. A test should cover a reorder within one ListBox and a move to another ListBox.